Several problems in the data grid helpers need fixing. The key/value converter splits "A,Yes, paid" at every comma, which cuts off part of the value, and an input with no comma fails with an unclear error. The collection editor subscribes to key changes again on every SetItems call and returns null when something fails. Integer text columns should show blank for values outside their text list. Without a list, they should not turn text into an int. Custom cell brushes should be disposed after painting. The goal is correct designer and grid behaviour without leaks or swallowed errors.

Right now the converter's ConvertFrom calls Split(',') and builds the pair from s[0] and s[1]. A value that contains a comma loses everything after the second comma. A string with no comma fails on s[1] with an index error instead of a useful message. I'll split into at most two parts, so the key ends at the first comma and the value keeps the rest. If there are fewer than two parts, I'll throw an ArgumentException that explains the expected "key,value" form. The test should show that "A,Yes, paid" keeps "Yes, paid" as its value and that "A" throws ArgumentException.

In KeyValuePairCollectionEditor.SetItems, every call adds KeyValuePairCollectionEditor_KeyChanged to each item's KeyChanged. Calling it twice on the same items stacks the handler, so duplicate-key validation runs more than once. I could track which items are already hooked, but removing the handler right before adding it is simpler and idempotent. The catch block returns null, which hides failures from the designer, so it should rethrow instead. The test calls SetItems twice and then checks several things. The private KeyChanged field should have exactly one invocation. Renaming beta to " A" should throw, and beta should still read "C" afterwards.

The colour-text column's Paint creates a SolidBrush whenever the handler returns a non-white colour and never disposes it. I'll hold it in a local, pass it as backBrush, and dispose it after base.Paint; the incoming brush stays untouched. For the integer text column, the test expects values outside IntTextList to display as empty strings: a list of { "none" } gives "", "", "none". Out-of-range lookups probably need a bounds check, which I still need to look at. The Transferred test also expects that an int column with no list does not turn "High" into an int.